This form's code is hard to read because several local variables have names that mislead or don't match what they hold. In the update check, the local executable path is called "updatepath", the temp directory is called "ActionIs", and "remoteModifieTime" is misspelled. In the file copy routine, the array of PDF files is named "jsonfiles". There are also stray doubled semicolons, an oddly cased "sqL", and an unused button cast in a click handler. I want these cleaned up so the names match their contents. Nothing the form does should change.

The update routine builds the path of the running executable from appPath and appName and stores it in updatepath. It then reads that file's last write time as localModifiedTime. Next it downloads the remote copy into a Temp folder and puts appPath plus "Temp" into ActionIs. It asks the server for the Last-Modified header and stores that in remoteModifieTime. If the remote time is newer, it offers an update and hands ActionIs to UpdateProcedure. None of this is wrong. The names just describe something other than what they hold. updatepath is the local file, not the update. ActionIs is a directory, not an action. remoteModifieTime is a typo next to a correctly spelled localModifiedTime. I'll rename them localPath, tempDir and remoteModifiedTime so the comparison reads symmetrically.

In the copy routine, the array filled by Directory.GetFiles(sourceDir, "*.pdf") is called jsonfiles. A reader would reasonably think JSON files get copied, and they don't. Renaming it to pdffiles makes the name match the glob. I considered changing the glob to "*.json" instead. But I can't tell from here which file type the deployment actually needs. This cleanup is meant to keep behaviour exactly as it is, so the name follows the code and the code stays put. If JSON files really are missing from updates, that is a separate question to look into.

The combo box handler builds SQL in a local called sqL. It is assigned in every case and then passed to Globals.SqlToTable. Renaming it to sql is purely cosmetic. I need to hit every occurrence in that method: the initial declaration, each case branch, and the SqlToTable call. A missed one would either fail to compile or, worse, bind to some other identifier called sqL if one exists in scope. I'll check for that. The string contents, including the quote escaping with Replace("'", "''"), stay exactly as they are.

There are doubled semicolons after two Process.Start calls and after a return. Those are empty statements and harmless, so removing them changes nothing. In the SmS units click handler, sender is cast to Button and stored in cb, which is never used. Removing the cast changes behaviour only in a small way: if that handler were ever wired to a non-Button control, the cast would have thrown InvalidCastException into the catch block. Now SmSUnits.Text gets set regardless. That is arguably better, and it only matters if the handler is attached to something other than a button. That attachment is probably in the designer file, which I should glance at.

All of these identifiers are method locals, so no other file references them. The work is confined to consistent renaming within each method. The compiler will catch any missed use, except where a missed name happens to resolve to something else.

There is no new logic for a test to pin down. What matters is that behaviour is unchanged. The update check should still compare the server's Last-Modified against the local executable's write time. It should still pass the Temp directory to UpdateProcedure. The copy routine should still copy exe, dll and pdf files. The combo boxes should still be filled with the same field names. The SMS units label should still be refreshed. A build plus a manual pass through the update prompt and the field combo boxes is enough to confirm it.